The Lua boot test in LuaStartTests reaches into LuaManager's private members by reflection. It invokes the non-public method named SrartDownload directly, then polls the private flag m_IsLuaBundlesInitLoaded. Any internal rename or refactor of LuaManager breaks this test even when the observable boot behaviour is still correct. The test should check only what the game itself can see after boot: the main chunk runs from the bundle, the a–d modules resolve, and memory is reported. The fixture should not build bundles or manifests that nothing else uses.

Right now the boot test writes Settings.json, the lua manifest, a main bundle, and six module bundles, a through f. It also writes version files for c, d, e and f. After booting, it asserts the main chunk printed its message, the `got` table holds a to d, and `memory` is positive. Then it uses reflection to call LuaManager.SrartDownload with a hand-built list of the e and f manifests and a start index of 0. It waits on the private m_IsLuaBundlesInitLoaded via Engine.RunUntil, and requires both modules so it can check that the last entry is loaded. That tail ties the test to a private method whose name is unclear and to a private field. It also drives a private loading path from the outside after startup has already finished, which is probably not a state the real game ever reaches.

I'm dropping that tail instead of trying to expose a public hook for it. Adding public API to LuaManager only so a test can call it widens the surface for no runtime reason. The same reflection would simply move somewhere else. With the tail gone, the e and f bundles and their version files have no remaining consumer. I cut the bundle loop back to a through d and remove the e/f manifest loop. System.Reflection and System.Collections.Generic are then unused, so their imports go too. The c.json and d.json version files stay, because the boot-time assertion on a–d still depends on them.

The test should keep pinning exactly what remains: the "[Main.lua] from the bundle" output, the sorted a–d result, and positive memory. Loading the last element of a multi-manifest list is now covered only indirectly, probably through c and d at boot. I'll check whether boot really walks both of those version files. If it doesn't, that case needs a separate test that goes through public entry points.